The per-process CPU watcher reports loads far above 100% on multi-core machines, because the "Process" performance counter sums usage across all cores. This trips the CPU-overload and CPU-blocked events for processes that are not actually saturating the machine. The reported load should instead be a share of total machine capacity, so the thresholds and events mean the same thing on any core count.

The watcher reads `this.PerfCounter.NextValue()` in two places and uses the raw value as the CPU load. In the first, the value goes into `CPULastWertHinzufügen`. In the second, it is compared with `dbl_CPU <= 99`. The Process category's "% Processor Time" counter is per logical processor, so an instance can report up to 100 times the core count. That makes the 99 check and the load history unreliable, and it fires `evh_CPULastÜberschritten` and `evh_CPUBlockiert` too readily. I'll divide by `Environment.ProcessorCount` at both read sites so that every consumer sees a value normalised to the whole machine. I'm not adjusting the thresholds per machine, because normalising at the source keeps the existing limits (`mCPU`, the 99 check) meaningful. `ProcessorCount` counts logical processors, which matches how the counter scales. The memory counter stays as it is.

Separately, in the registration method I'm introducing a local key for `WatcherCollection.Add`, initialised from `param_str_ProcessName`. For now the behaviour is unchanged. It gives one place to adjust the key later, since the instance-name loop probably resolves names such as "name#1", and the collection needs unique keys. A test should check that a process fully using one core on an N-core machine reports about 100/N, and that the 99 boundary no longer triggers for loads that only look high in per-core terms.